The XML doc comments on the domain entities are full of internal planning references: slice numbers, point numbers, ADR ids, plan section marks, dated stage notes and branch names. Anyone reading the code does not know these, and many of them are already out of date. They make the actual meaning of each field harder to see. The comments should keep only the description of what each property means and how it behaves, with no project-management bookkeeping mixed in.

In ExternalParty, the summaries on Kind, Phone, OrganizationName, IsDefaultRecipient and Branch each begin with or carry tags like "Slice 14, PKT 6", "(pytanie 4)", "ADR-003" or "PLAN_PROPOZYCJA_SL7 §13.36". The real content is sound and should stay exactly as it is. That content is the list of allowed Kind values, the rule that an SNO address from the database only goes on via /cc and never onto "Do" by default, and the notes about phone hints, organisation name, default recipients via /to-dep, and branches. So I strip only the reference prefixes and trailing parentheticals. Where a sentence started with the tag, I capitalise the next word so the summary still reads well.

I am not rewording the comments or translating them. That would widen the change and could blur rules that other code depends on, such as the /cc behaviour. The same cleanup probably applies across the other entities too: CorrespondenceEntry, ContractAccessGrant with its AccessKinds comments, and Contract. It is worth searching the rest of the project for leftover "Slice", "PKT", "ADR-" and "Zał" markers. Nothing executable changes. Property names, types and defaults such as Kind = "Inspektor" stay the same, so there is no migration and no behaviour to test. A build plus a quick check that the doc XML still compiles cleanly is enough.